When skill 0249 is used and the acting player has exactly one life card, the play log is already sent with no selections before the life drop. Even so, the skill still moves into the card-selection step afterwards, so the player is asked to pick cards that can never be recorded. Once the log has already gone out, the skill should end after the life drop and skip selection.

Right now, on the acting client, initialization checks `current_player.LifeCard.Count == 1`. If so, it fills the log parameters with `SELECT_NUM` set to 0 and all three character indices set to -1, and calls `PlayLog.Instance.AddLog` at once. Later, after the life drop, the state machine goes to `STATE.SELECT_IN` whenever `is_play_player_log` is true. Nothing records that the log is already out. So selection still runs, and what it produces has nowhere to go. It would probably also try to fill and send the log a second time. The comment there even says SELECT_IN still runs, which describes the bug.

I'll add a boolean member that is reset to false on init and set to true right after the early `AddLog`. At the post-drop branch, the acting client then goes to `STATE.END` instead of `STATE.SELECT_IN` when that flag is set. I could re-check the life card count at that point instead, but the count has just changed because of the drop, so it isn't reliable. Recording the fact directly is clearer. The remote-client path to `CONNECT_WAITING` stays as it is, since it reads the zero-selection log anyway. I also need to fix the comment. A test should check that with one life card the log is added exactly once and the skill reaches END without entering SELECT_IN, and that with more life cards selection still happens.